When several threads create tables through DatabaseManager at the same time, the public CreateTable overload that takes a list of items, a prefix and a connection string can interfere with itself. One caller may close and dispose the shared connection while another is still checking for or creating its table, which leads to sporadic failures. Database command objects made for renaming and truncating tables are also never disposed, so they hold resources longer than needed. Concurrent table creation should work reliably, and command objects should be released as soon as they have run.

CreateTable(List<DataBaseItems>, string, string) currently returns early when both uElSOl65OZ and LffS7Kjein are empty. Otherwise it calls Connect, waits once for a second if the connection is not up, and builds the table name from the prefix and GetSuffix. It creates the table only when CheckTableExists reports it missing, and then closes and disposes jYqSqtw2XU. That connection is a single shared field. With two concurrent callers, one can reach Close/Dispose while the other is between Connect and CreateTable, so the second caller ends up working on a closed or disposed connection. The check-then-create step can also race, with both callers seeing the table as absent.

I want the whole connect, check, create and close sequence to run serially. A lock makes that the smallest change. I'll lock on uElSOl65OZ because the method already uses it as the connection input. The catch is that lock throws on null, and string.IsNullOrEmpty alone would still let a null uElSOl65OZ through whenever LffS7Kjein is non-empty. So the guard also has to return early when uElSOl65OZ is null. Locking on a string is not ideal, since equal interned strings share one monitor, and a dedicated lock object would be cleaner. Still, it does serialize callers that use the same connection string. The early return after the failed second connectivity check happens inside the lock, which is fine because the lock is released on return. I should probably check whether other methods that use jYqSqtw2XU need the same protection.

Separately, the commands created in the rename and truncate paths are never disposed. Declaring them with using fixes that without changing control flow. A test should run many parallel CreateTable calls and assert that none throw and that each table exists exactly once afterwards. A second test should confirm that a null uElSOl65OZ returns quietly.